When a node is created in the master graph, the folding view does not record whether it should appear expanded or collapsed at that moment. Readers and graph copiers that set the view's expansion predicate around node creation therefore have no effect. New nodes should take the expanded or collapsed state the predicate answers when they are created.

Right now OnMasterNodeCreated only calls OnMasterChanged, which rebuilds the view unless an update is in progress. It never writes anything into expansionStates. So a node's expanded state is never fixed from expandedPredicate at the moment it appears. That is a problem for code that temporarily sets the predicate just while it creates a node, such as the folding reader and the graph copier. By the time the state is looked up later, the predicate has probably been reset, and the wanted state is lost.

The fix is to capture the state in the creation handler itself, before the rebuild. The handler sets expansionStates[evt.Item] = expandedPredicate(evt.Item). It skips this when the item is null, and it does not overwrite an entry that already exists, because that entry was set on purpose. OnMasterChanged still runs afterwards. A test should change the predicate, create a node, restore the predicate, and then check that the node keeps the state it was created with. It should also check that an existing entry survives.